Setting up the game board loads the ball and digit images from the resources several times over: five image loads where two would do. This slows board construction and leaves extra bitmaps that are never disposed. Each image should be loaded only once during setup.

In the GameBoard setup, gfxGarbage is built as a copy of GraphicsAssets.SelectBalls(). Then NumbersSz reads Width and Height from two separate SelectDigits() calls, and max_level divides the Width of one SelectBalls() call by the Height of another. Each Select call probably decodes a fresh Bitmap from the resources. That makes three ball loads and two digit loads, and all five of those bitmaps are temporaries that are dropped without Dispose.

The fix is to call SelectBalls and SelectDigits once each, keep the results in locals, and use them for gfxGarbage, NumbersSz and max_level. I keep gfxGarbage as a new Bitmap copy of the loaded balls, as it is now. That way it doesn't depend on how SelectBalls manages what it returns, and I'd want to check that before dropping the copy. Caching inside GraphicsAssets is another option, but it touches the asset code and whatever else may depend on getting fresh images back. The computed values stay the same: the digit width is the strip width divided by 10, and max_level is the ball width divided by the ball height.